The Activity popup code wraps every singleton access in redundant parentheses, for example "(Singleton<ActivityManager>.Instance).ReqActivities()". The same noise shows up across the codebase in other forms: explicit delegate constructors, "x == 0 ? false : true" ternaries, and stray double semicolons. None of it changes behaviour, but it makes the code harder to read and review, and it differs from the style used elsewhere. The Activity class should read like the rest of the project, with singleton access written plainly. Its behaviour must stay exactly the same: the same calls, in the same order, with the same delegate subscriptions.

The Activity class, which derives from ActivitySwipe, talks to several singletons. Awake loads a load effect through LoadEffectManage, attaches a timeout, registers itself with ActivityManager, subscribes ActivityRefresh, requests the activities and hooks up backBtnStatusDelegate. The refresh path reads commonActivitys, handles the case where there are none, and checks ChallengeManager's isClickChallengePush flag. The paging code compares and resets firstDisplayActivity. BackBtnClick removes the popup through PopupsManager, and OnDestroy unhooks the delegates. Every one of these accesses is written as "(Singleton<X>.Instance).Member".

The parentheses do nothing. Member access binds left to right, so "Singleton<X>.Instance.Member" parses to the same expression. The goal is readability: someone scanning this class should see plain property chains. I am doing the same cleanup in the other files I'm touching, such as dropping explicit delegate construction in JackpotManager and SceneLoaderManager and removing a doubled semicolon in XMLResourceConfig. This file's share is simply removing the parentheses.

The one spot that needs care is the cast in the paging loop. It reads "(int)(Singleton<ActivityManager>.Instance).firstDisplayActivity". Removing the inner parentheses gives "(int)Singleton<ActivityManager>.Instance.firstDisplayActivity". In C# a cast binds more loosely than member access, so the cast still applies to the whole chain, firstDisplayActivity, and not to Singleton<ActivityManager>. Because of that the result is the same, and it is still compared to activities[i].id. Compound assignments such as "ActivityRefreshDelegate += ActivityRefresh" and "-= ActivityRefresh" in OnDestroy keep their targets, so subscribe and unsubscribe stay paired.

I thought about caching Singleton<ActivityManager>.Instance in a local or field, since Awake touches it four times. I am leaving that alone. The Instance getter might create the singleton lazily or do other work, and a cached reference could behave differently in OnDestroy if the singleton were ever replaced. Keeping each access as it is leaves call order and evaluation exactly as today. OnDestroy's null check on MonoBehaviorSingleton<AssetManager>.Instance stays untouched, along with the "activitypagetag" unload. The BackBtnClick line keeps its existing space indentation, because this change is not about whitespace.

Nothing outside this class depends on how it spells these expressions, so no other file has to change for this part. I should search the file for any remaining "(Singleton<" occurrences outside the hunks I'm editing, so the class ends up consistent, and probably do the same across the project later.

Behaviour does not change, so the main check is that it compiles cleanly and gives the same IL-level meaning. A useful manual or play-mode check is to open the Activity popup with no activities and confirm that havntActivity runs and the popup closes. Then open it with firstDisplayActivity set and confirm that the matching page index is chosen and the value is reset to kActivityTypeNull. Finally, close it and confirm that ActivityRefreshDelegate no longer calls into the destroyed object.